The CharClass type has no test for its compiled lookup string or its Unicode-category support. We need coverage showing that overlapping ranges merge into the expected lookup string, that matching follows both the class and its negation, and that a category such as Lu is honoured.

The tests cover parser failures and compiled patterns, but nothing checks CharClass on its own. Its lookup string looks like a leading flag character followed by pairs of interval bounds. Adding 'a'–'f' and then 'c'–'k' should merge into one interval, and the single '0' should sort ahead of it. So for the non-negated class I expect "\u0000" followed by "00ak". That exact string pins down both the ordering and the merge. It is brittle if the encoding ever changes, but that is what I want to catch.

I'll add one Fact near the parser tests. It checks that IsLookupStringMatch accepts 'k' at the upper bound and rejects 'l' just past it, and that the negated string (ToLookupString(true)) accepts 'l'. A second CharClass built with AddCategory("Lu", false) should contain 'Q' and not 'q'. No production code needs to change for this.